In several service and hub interfaces, parameter names are left over from copy-paste. `IHandlingUnitTypeService.FindByIdAsync` names its id argument `seriesId`, and other methods take parameters named `customer` or `driver` for unrelated entities. This misleads readers and IntelliSense users. The parameter names should describe what they actually are.

`IHandlingUnitTypeService.FindByIdAsync(Guid seriesId, ...)` takes the handling unit type's own identifier, yet the parameter is called `seriesId`. The same mismatch appears in `IEmployeeService`, `IDriverService`, `ISupplierService` and `IProductHandlingUnitTypeMappingService`. The hub interface has `PackSpec` parameters named `driver` and `Terminal` parameters named `supplier`. Copied interfaces were probably never renamed. This is cosmetic, but it makes callers think they need a series id. I'll rename the parameter to `id` here and apply matching renames in the sibling interfaces and in the hub methods that forward to them.

Renaming a parameter does not change the compiled signature, so implementations keep working. The risk is callers that use named arguments such as `seriesId:`, because those would stop compiling, so I need to search for them. Implementations may also still use the old name, which compiles but should be aligned. No behavioral test is needed. A clean build is the check that matters.